When two specific-enemy entries in a wave share the same After count, only the first one ever spawns and the second is silently skipped. Level designers need every specific enemy configured for a given point in the wave to appear.

Today the loop over SpecificEnemies compares TotalIncomingEnemy with each entry's After. It breaks out after the first match, so a second entry with the same After never fires. The existing comment even admits this. Simply dropping the break is not enough, because releasing an entry's enemies advances TotalIncomingEnemy as they come. On the next iteration the live count would no longer equal the shared After, so the sibling entry would still be missed, or an entry meant for a later count could fire early. So I read TotalIncomingEnemy once into a local before the loop and compare every entry against that snapshot. I also remove the break and rewrite the comment to say that entries may share an After.

The spawning and OnReportSpawning reporting for each matched entry stay as they are; they just run once per matching entry now. A test should use a wave with two specific entries that share an After and check that both enemies come. The wave and clear counts elsewhere probably still need a look, so that extra spawns are counted in the wave total.